The configuration manager for the Hull-White model has three problems. When a type filter is active, the filtered view can come out in a different order from the configuration file, so stepping through items is unpredictable. Adding an item while filtered puts it into the visible list even when its type does not match the filter. Every load and save builds a fresh XML serializer for the configuration list, which costs time and memory on each call. The filtered view should keep file order, added items should only appear when they match the filter, and repeated loads and saves should not keep piling up serializer cost.

Right now UpdateConfigurationType builds the filtered view with a PLINQ query over configurations.Items.AsParallel(). Its own doc comment admits that without AsOrdered, PLINQ is not required to keep the source order. The index is reset to 0 and the user steps through currentConfigurations, so "first" and "next" can change between rebuilds. Adding AsOrdered() to the query fixes the order without giving up the parallel query, and the comment should then say that AsOrdered keeps the file order. I could drop AsParallel altogether, since the list is probably small. But adding AsOrdered is the smaller change and keeps the query as it is.

Add appends to both configurations.Items and currentConfigurations with no check. When a filter is active, an item of another type becomes visible and navigable even though a later UpdateConfigurationType would hide it. I will guard the append with allConfigurationTypes || item.Type == configurationType, the same condition the view rebuild uses. I am not rebuilding the view here, because the comment promises that the position stays put. The item still goes into configurations.Items in every case, so it is kept and saved, and only the view skips it. The doc comment should say that an item of another type is kept but not shown.

The load path and Save each build new XmlSerializer(typeof(ConfigurationItemList), extraTypes). This constructor overload does not reuse generated assemblies, so each call creates a new one, and those assemblies are probably never unloaded. I will hold one static readonly serializer with NelsonSiegelConfiguration and SvenssonConfiguration listed as extra types. The comment explaining why both derived types are listed moves onto that field, so a new kind now needs adding in one place instead of two. Reading still goes through the XmlReader with DtdProcessing.Prohibit and XmlResolver null, and only the serializer instance changes. Deserialize and Serialize on a single XmlSerializer should be fine to call repeatedly. It is also probably thread-safe, though the manager's callers still need a look for any concurrent use.

Tests should check three things. With a filter set, the filtered view must match the file order for a list large enough to make PLINQ split the work. Adding an item of a non-matching type while filtered must leave currentConfigurations and the current index unchanged, while the item still appears in the saved file. Adding a matching item, or any item when all types are shown, must append it to the view. A save followed by a reload must round-trip both derived types through the shared serializer.